The single-reader, single-writer ring buffer is used across threads (probably the Unity audio thread and a producer thread). Its indexes and wrap flag are plain fields updated with no synchronisation. A thread may then keep reading a stale value, or see an index and the wrap flag out of step. Samples can be lost or repeated, or a spin-wait can stall. Reads and writes need to stay consistent across threads.

Right now `Write` calls `WaitForReader`, stores into `_buffer[_writeIndex++]`, and on reaching `_buffer.Length` sets `_writeLoop = true` and resets `_writeIndex` to 0. The read side reads `_buffer[_readIndex++]` and on wrap resets `_readIndex` and clears `_writeLoop`. `_readIndex`, `_writeIndex` and `_writeLoop` are ordinary fields, so nothing stops the JIT from hoisting them out of a busy-wait loop. Also, the writer's index reset and flag set are two separate stores, and the reader's reset and flag clear are two more. Both sides touch `_writeLoop`, and the equal-index full/empty test depends on seeing both index and flag together. An interleaving can therefore make a full buffer look empty or the reverse.

I'll mark the three fields `volatile` so spin-waits always re-read them. I'll also wrap each slot access plus its index bump and wrap handling in a short `lock` on a private `_sync` object, so the index-and-flag pair changes atomically with respect to the other side. The empty check and `WaitForReader` stay outside the lock. That keeps waiting lock-free and the critical section tiny, rather than holding a lock while spinning. The class summary should now say that updates happen under a lock. A test should run one producer and one consumer thread through many wraps of a small buffer and check that every value arrives once, in order, with no hang.